When an OpenDRIVE 1.6 lane road mark is converted, the importer changes the input mark itself: solid_broken and broken_solid get swapped on the source object. Converting the same input twice swaps the types back and gives a different result. The conversion should leave its input untouched and give the same output every time.

Right now the conversion swaps mixed types directly on `lr.type1`. It flips solid_broken and broken_solid because the mark order is seen from the other side. It then copies `lr.type1` into the new `t_road_lanes_laneSection_lcr_lane_roadMark`. That swap is correct for the output. Doing it on the source object is the bug: the input ends up changed, and a second pass over the same object returns the original order. I will compute the swapped value in a local `type1` and assign that to the new mark, leaving `lr` alone. I could instead clone the mark before converting, but a single local is all that is needed here. Types that are neither of the two mixed ones pass through unchanged.

A test should convert the same road mark twice and check that both outputs hold the swapped type. It should also check that the input's `type1` is unchanged afterwards. Other places that relied on the in-place change probably need a look.